The Windows controls project no longer builds cleanly against the current DevExpress release. Several files import DevExpress namespaces that are internal or no longer available. Some calls rely on collection base types or parameter names that the library may not guarantee. In the grid view code, clearing the button and combo-box item collections and moving focus to the next column after Enter are affected. The project should compile against the updated library again, and the grid's editor setup and Enter-key navigation should behave as before.

This file sets up a RepositoryItemButtonEdit for the good/bad button column and a RepositoryItemComboBox listing bindable member names. Both first clear their collections by casting Buttons or Items to CollectionBase and calling Clear. The Enter-key handler calls GetNearestCanFocusedColumn with a named argument, isEditorFocusing: false. The file also imports DevExpress.XtraBars.Helpers and DevExpress.XtraGrid.Scrolling, which it probably does not use. These are exactly the things that break when the library is upgraded. The helper and scrolling namespaces may not resolve, the collections may no longer derive from CollectionBase, and a named argument stops compiling if the parameter is renamed.

I'll drop the two unused imports and call Clear directly on Buttons and Items. Both collections expose Clear themselves, so the cast adds nothing and only ties the code to a base type. For GetNearestCanFocusedColumn I'll pass false by position and keep the other arguments as they are. Position matches the call to whatever the parameter is called now, as long as the parameter order has not changed; I need to check the signature to be sure. Renaming the argument to a guessed new name would be riskier.

The same upgrade touches other files. There are more stale imports, AXGridView's deInit unsubscription, the ConvertToGrayScale casing in column header images, and MoveNextToNextCell now taking the focused column. Those go together so the whole project builds. A test should check three things. The button column ends up with exactly the good and bad buttons, with no leftovers. The field-name combo lists only AXBindable members in name order. Pressing Enter with no active editor moves focus to the next focusable column and marks the key as handled.